The cross-reference example program does not show the cross-reference store at all. It builds its own tiny PLC by hand (a tag "Start", FC1 and DB1 with no usages between them), then only prints the location manager and a few object lookups. A reader cannot see what the component actually records. The example should run on the same realistic PLC the tests use: FC1 reading "Start" and writing a DB1 member, FB1 with its instance DB, and a PLC data type used by a tag. It should fill the store for those blocks and print every reference row readably, so the example shows the component's real output.

Right now `Main` creates a `WorkingContext` and calls `BuildPlc`, which wires up a controller target with `IControllerTarget`, a default tag table holding "Start" at %I0.0, and FC1 and DB1 registered through the `BlockService`. After that it only calls `ShowLocationManager` and `ShowObjectLookup`. No block ever references anything, and nothing touches the XRef data source or store. So the example demonstrates lookup plumbing but not cross-references, which is the point of the component.

The tests already have a shared model, `DataSourceModel`, that builds a fuller PLC_1: program blocks and PLC data type folders, a tag table, FC1, FB1 with an instance DB, DB1, and the "Start" tag. It also exposes the context, the data source and the store. Keeping a second hand-built PLC in the example means two object graphs that drift apart, and the hand-built one cannot produce usages anyway. So I am dropping `BuildPlc` and building the example on `new DataSourceModel().ConsiderObjects()`. `ShowLocationManager` gets `plc.Context`. `ShowObjectLookup` takes the model and looks up against `plc.Plc`. The example then needs the test namespace and probably a project reference to that assembly, which I still need to check in the build setup.

The new step fills the store. For each of `Fc1`, `Fb1`, `Db1` and `Fb1Db` it calls `plc.DataSource.FillUsages` with `XrefModelChangeSynchronizeTypes.InitializeAllDependencies`. Then it prints each row of `plc.Store.Rows` as source -> reference, plus the row's relation and usage. Each side is rendered by a small helper. It starts with the primary object's name. If the sub-object is not empty, it appends the member path from `LocationConverter.BinaryToMemberPath`, joined with dots. If the location is not empty, it decodes it with `LocationConverter.BinaryToNetIdUId` and appends "NW{net}/UID{uid}". Both emptiness checks matter. A reference to a whole tag or block has no sub-object, and a declaration-level reference probably has no location, so decoding an empty binary would be wrong or would throw. I could print the raw binaries instead, but that says nothing to a reader.

The lookup inputs change to match the model: "%I0.0", "FB1", "Motor" and "Nope". DB1 and Start drop out. I expect "Motor" to resolve through the model's data-type tag, though I should confirm what the model names it. "Nope" stays as the miss case that prints "(nothing)".

The shared model currently does not attach `IControllerTarget` to its PLC, and the old hand-built targets always did. The object lookup probably relies on that service to find the tag table and blocks. So in the model's constructor I add `Plc.With<IControllerTarget>(new ControllerTarget())` right after the target link. This affects every test using the model, so those tests need a run afterwards to see that nothing depended on the service being absent.

The object-lookup test should move to the same model instead of its own CoreObject graph. It should attach a structure root with a "speed" leaf to `model.Db1` and pin the following: "%I0.0" returns `model.Start`, "\"DB1\".speed" returns the leaf, and "FB1" returns `model.Fb1` with and without the second argument. The misses for an unknown name and an unused address should stay in the test as well. The example itself is only checked by running it and reading the printed rows.